Nothing checks the map's zone door yet. While any level of the first zone is short of its stars, the door should stay shut. Once every level holds its stars, including the bonus level that is scored by its games rather than by stars, the door should open and lead into the second zone. A regression here would block progression.

The level-flow tests cover map buttons starting levels and showing stars, but none covers the door between zones. I want a test that drives this through real play. It goes to the main menu, sets the profile's last level to "9" and max_level to 9, and gives levels 1–4 and 6–8 a score of 100. Level 5 is the bonus level. Passing level 4 scores it -1, which means no stars, and its three games probably count toward the door instead. Level 9 is left unscored. After opening the map, s_btnDoor should have no onMouseClick, and zoneProgresNum should read "1", which pins down that exactly one level is missing.

Next the test scores level 9 and raises max_level to 10. The map probably only refreshes its door state when the zone view is rebuilt, so I click arrowNext and then arrowPrev rather than relying on a live update. Clicking the door should then produce a zone_2 object and a map button named "11", which proves the door leads into the next zone. The waits cover the map's transitions. No production code needs to change for this.